The geometry entity classes have collected convenience members that nothing in the project calls. Examples are a swept disk solid constructor that takes a directrix and a radius, and an internal helper on the half space solid that returns its bounding plane. They add surface to maintain and test without doing anything. The wanted outcome is the same behaviour with a leaner public API, free of this unused code.

In this file, IfcSweptDiskSolid has a public constructor taking an IfcCurve directrix and a radius. It builds from directrix.ModelContext and sets only mDirectrix and mRadius. IfcHalfSpaceSolid has an internal BoundingPlane that returns Plane.Unset when mBaseSurface is not an IfcPlane. Otherwise it returns the plane, flipped when mAgreementFlag is set. I believe neither has callers, and the same holds for other convenience constructors elsewhere: grids, grid axes, trimmed curves, geometric sets and text literals. Keeping them means they have to stay correct across releases with nothing exercising them. So I remove them instead of writing tests for them. The duplicating constructors, the db-and-Plane half space constructor, the bounding box override and the STEP serialisation all stay untouched.

The risk is hidden callers. Before removing anything I need to search the whole solution, including test projects and any code that reaches internal members, for uses of BoundingPlane and the two-argument IfcSweptDiskSolid constructor. Any caller must move to an object initializer or the remaining constructors. Existing parse, duplicate and STEP round-trip tests should still pass. If external users relied on the public constructor, that is a breaking change and should be noted.